Several test classes each carry their own copy of the same setup: start the program, import checking.ofx and creditcard.ofx, pick an account, and find a menu item by its text. The copies drift apart and hide what each test is about. One shared setup is wanted.

The report tests' Start launches the program through Harness.StartProgram and imports both statements. It then walks listAccounts.Items, sets Selected on the "Example Bank (Checking)" entry, and pumps messages. The same start-and-import pair also appears as private helpers in ListTests (StartWithBothAccounts), the tree tests (StartWithImport) and another fixture, and inline in the import test. Harness already has SelectAccount, which other tests use for this selection. The local Menu helper indexes MainMenuStrip.Items[2] by position, so it breaks if the menus are reordered.

I'll put the start-and-import step in Harness and have every fixture call it. The report Start will use Harness.SelectAccount in place of its own loop. I'm not keeping the explicit Pump(0) here. I should check that SelectAccount leaves the window in an equivalent state, because the report tests depend on the checking account being selected.

For menus, Harness.Menu already walks a path of menu texts, but it clicks the item it finds. I'll split it into a lookup that returns the item and keep Menu as a thin wrapper that calls PerformClick on it. The report Menu helper then becomes a lookup by the path "Report" plus the item text, which no longer depends on the menu's position. That lookup should throw or fail clearly when the text isn't found, and I need to check how it handles a missing entry.

No new tests are needed. The existing suites should pass unchanged.